Reprinting a ticket in the size-vertical layout produces nothing: asking `GetShopSalesForSizeVertical` for a ticket that exists comes back empty, the same as for a ticket that doesn't exist. It should return the ticket's data together with the shop and the cashier and posting user. It should still return nothing when the ticket ID is unknown, so callers can tell the two cases apart.

The reprint pickers, the ticket list and the order list, should show the newest tickets first with their summed quantity and amount. This behaviour needs coverage so it stays correct.

The method that assembles the size-vertical reprint data builds `dsResult` inside a block. There it merges a copy of `ds.Tables[0]` into `dsResult.Tables[0]`. Once that block closes, the method returns null unconditionally. So even when the ticket is found and the tables are filled, the caller gets null. That is why the reprint shows nothing. The work is done and then thrown away because the return sits in the wrong place.

I want to move the return of `dsResult` inside that block, right after the last merge, and let the method fall through to null only when the block isn't entered. The other obvious option is to always return `dsResult`, possibly empty. I'd rather not: callers probably test for null to decide whether a ticket exists, and an empty DataSet would change that contract. Keeping null for the not-found path is the smaller, safer change.

The test fixture needs adjusting to exercise this path. The size-vertical data resolves both the operator and a posting user, so the `LocalCheck` table in the fixture needs a `PostUser` column, placed after `Operator`. Each row's values shift to match, with `PostUser` defaulting to null. I also want `CheckDate` to carry only the date part, with `CheckTime` keeping the full timestamp. Real tickets probably store them that way, and sorting or filtering on the date is more faithful with a date-only value. Any existing tests that build tickets through this helper pick up the new column automatically. I should confirm none of them index the row values by position.

The new test seeds a `Customer` row for S01 and two `[Right]` users, a cashier U1 and a poster P1. It then writes two tickets a day apart through `WriteCheck`, the second with `PostUser` set to P1. For the reprint ticket list, asking for one row should give only the newer ticket. Its summed quantity should be 4 and its amount 130: one item at 100 plus three at 10. For the order list with a limit of 10, both orders should come back newest first, O1440 then O0. The older order's amount should be 200 (two at 100).

For the size-vertical call, I pass the ticket ID in lowercase to pin down that lookup isn't case-sensitive. That probably depends on the database collation, which I'll keep in mind if it fails. The `Check` table should hold four rows. The first is the ticket row with the canonical uppercase `CheckID`. Because the merged tables have different shapes, the shop and the two users land as rows of their own after the ticket row. Those rows are read through the prefixed columns `check_Customer_Na`, `operator_UserName` and `postedUser_UserName`. I'll note that layout in a comment so the row count of four doesn't look arbitrary.

Finally, the test asserts that an unknown ticket ID, T9, still yields null. That guards the half of the contract I deliberately kept, so a future refactor that returns an empty set everywhere gets caught. The test calls `UpdateDatabase` first so the schema, including the columns the join needs, is in place before anything is inserted.